The camera feature flags and the project type names are being renamed so that each name says what it means. Examples are Lighting becoming Lights, Shutter becoming ShutterMs, Standard becoming Measurement and Single becoming ExtensometerCalibration. The live camera panel still enables its controls using the old feature names, so it will no longer build against the renamed enum. The panel needs to enable and disable exactly the same controls as before, just under the new names.

Today the live camera panel's state update reads the current camera's supported features to decide which controls are enabled. The lights toggle follows the lighting flag. The shutter value and unit boxes follow the shutter flag, and gain/ISO follows the gain flag. The configuration button follows the camera options flag, and the AOI context menu follows the AOI flag. When the AOI menu ends up disabled, selection falls back to the image AOI item. CameraSupportedFeature is being renamed: Lights, ShutterMs, GainIso, ConfigurationDialog and AoiPosition replace the old members. Once that happens these references break, so the panel has to move to the new names.

This is a pure rename, so I map each old member one-to-one onto its new counterpart and keep the logic unchanged. AutoShutter, AutoGain and HighSnr keep their names and need no edit. I am not adding compatibility aliases to the enum. Old names left around would keep ambiguous terms like "Shutter" in use, and the point of the rename is to make units and intent explicit. I do need to make sure each renamed member keeps the same bit value. Otherwise HasFlag checks against stored or driver-reported feature masks would quietly change meaning.

Other places that use these flags or the renamed ProjectType values still need a look, for example the window drag-and-drop and Reinitialize logic that is being updated alongside. A test should pin down that a camera advertising each feature enables exactly the matching controls. It should also check that a camera without the AOI position feature disables the AOI menu and triggers the image-AOI fallback.